When fetching the itinerary fails, the error message shown is the cached-data notice, often with a literal "{0}" in it, instead of a proper itinerary error. The message should come from its own translation entry, so users see an accurate error text.

Right now `Phrase_ErrorGettingItinerary` calls `GetString("Phrase_CachedData", "")`. That returns the raw cached-data phrase without the `string.Format` that `Phrase_CachedItineraryData` applies. So wherever the error property is displayed, users get the "cached data" wording, and any `{0}` placeholder shows up literally. The doc comment above it even admits this. The property is named as if it has its own key, and the comment on `Phrase_CachedItineraryData` says a separate message would need its own key. The fix is to look up `"Phrase_ErrorGettingItinerary"` and drop the misleading comment.

I could format it the way `Phrase_CachedItineraryData` does. But that would still show cached-data wording for an error, which is the wrong message. The translation resources probably need a `Phrase_ErrorGettingItinerary` entry in every language. Otherwise the `""` default means an empty message shows, so I still need to check the resource files. A test should check that the property returns that key's text and contains no unformatted `{0}`.